The Cores load screen should fill its five pickers (customer, vendor, OTC invoice, work order, repair order) from the cores records, but the calls that feed them do not reach the cores record lists from inside this screen's namespace, so the screen cannot build or load them. Each picker should get the matching list. OTC invoices should still come from every location when view-all is on, and otherwise from the current location and company. This matters because users pick a customer, vendor or order number here to find the cores they need to return or track for credit.

The load code sits in namespace RensaTra.Cores and calls Cores.ListCustomers_ThatHaveCore, Cores.ListVendors_ThatHaveCore, both ListCores_OTCInvoices overloads, Cores.ListWorkOrders_ThatHaveCore and Cores.ListRepairOrders_ThatHaveCore. These queries live on the class EBisLib.Records.Cores.Cores. Inside RensaTra.Cores, the bare name Cores probably binds to the enclosing namespace RensaTra.Cores before any using directive is consulted. Even with a using of EBisLib.Records.Cores, which brings in the class Cores, that class would only be consulted after the namespace RensaTra.Cores had already been found. So Cores.ListCustomers_ThatHaveCore is probably looked up as a member of a namespace and fails.

I will write each call with the full name EBisLib.Records.Cores.Cores. I considered a using alias, but the sibling Cores_List form already calls EBisLib.Records.Cores.Cores.ListCores with the full name, so doing the same here keeps the module consistent. The full name also leaves no doubt about which Cores is meant.

Nothing else in the method changes. The assignments still run in order inside the same try block. If one query throws, the pickers after it get no data source, and ShowErrorMessage.ShowProperMessage shows one "Error In Loading Cores Lists" message. The glb_ViewAll == true branch still calls the one-argument ListCores_OTCInvoices, which reads OTC cores of every location. The other branch passes glb_LocNow and UsingCompany, which the record class matches against loc_id and isnull(company_name,''). The customer, vendor, W/O and R/O queries still take glb_ViewAll as an argument. I keep these argument lists exactly as they are so the right overload is chosen.

Any other bare Cores. call elsewhere in this namespace probably fails the same way and needs a look. A test should first confirm the screen builds. It should then check that with view-all off each picker holds only the current location's entries, with OTC also limited by company. With view-all on, the customer, vendor, W/O and R/O pickers should come from every location, and OTC should come from the one-argument overload. The W/O and R/O pickers should hold only main_number values of their own core type.